The explorer's presets tree stays empty. Nothing builds the preset groups or their presets from the venue's recall collection, so after a venue file loads users can't browse which parameter presets the venue presets recall. The presets tree should show one group per parameter preset group, each listing its recalled presets, and refresh whenever a venue file loads.

The new preset explorer item manager only works if something constructs it. Its constructor adds the presets root to the explorer and subscribes to file-load notifications. Nothing in the shell asks for it yet, so with lazy resolution it would never be created and the subscription would never exist. This class is where the shell's startup dependencies come in through the constructor, for example the HiQnet link explorer item manager that plays the same role for links. So I add the preset manager as one more constructor parameter and pass it to AddDependencies. The comment there says every constructor argument must be passed, and DEBUG builds check the count, so leaving it out of that call would trip the check.

I take the concrete Storage.Explorer.PresetExplorerItemManager type rather than an interface. The binding in the module is ToSelf in singleton scope, so this class gets the same instance as anyone else who asks. A test should confirm that resolving this class creates exactly one manager and that the presets root ends up in the explorer store before any file loads.